The combat fixtures behave backwards. The moving fight never attack-moves either side, so no shots are fired. The suppressed stationary fight issues orders whenever the map has unarmed structures. Moving fights should march both sides together, and suppressed stationary fights should order nothing.

The `else if (stationary)` branch has an unbraced `foreach` whose body is a bare `if (e.Alive && e.definition.damage > 0)`. The trailing `else { ... }` that is meant to hold the moving-fight attack-move orders therefore binds to that inner `if`. When the scenario is not stationary, nothing runs, and both groups never head to (72, 50). When it is stationary with `suppress_combat_simulation`, the attack-move block runs once for every entity that is dead or unarmed. On a map whose base has unarmed structures, that floods the world with orders.

The fix is to put braces around the `foreach` so the `else` attaches to `else if (stationary)`. Rewriting the loop into a helper would also work, but braces are the smallest correct change. A test should run the moving fixture and expect 2 accepted commands plus shots fired. It should also run the suppressed fixture on a map with unarmed structures and expect 0 commands and no shots.